When the achievements list is rebuilt, for example after pressing the sort button, the old rows still count toward the list's layout. They are only destroyed at the end of the frame, so the content can end up taller than the rows it actually shows. The test host never models this deferred destruction, so the tests cannot catch the bug. The list should keep the same height across rebuilds. The host, and its printed walkthrough, should behave like the game does at frame boundaries so that tests reflect reality.

The host drives the mod through `Start`, `Click` and the key-press helper. Each of these runs one step of game logic. None of them marks the end of a frame, so anything the mod hands to `UnityEngine.Object.Destroy` never reaches a point where Unity would really remove it. The mod's rebuild loop destroys every child of `_contentRT` and then builds new rows and runs layout. In the game the old rows are still alive and active during those layout passes, so they take up space. The fix in the mod is to deactivate each row before destroying it, which keeps it out of layout.

To test that fix, the host has to reproduce the deferral. Each helper gets a call to `UnityEngine.Object.EndFrame()` after its step, so destruction is flushed the way a real frame would flush it. The other option is to flush inside `Destroy` right away, but that would hide exactly this bug. Putting the flush at the end of each host helper keeps one frame per user action, which matches the key helper's existing "one frame with the key pressed" model. How `EndFrame` itself is implemented in the fake engine still needs a look.

The walkthrough output should also print the content's `sizeDelta.y` after clicking ACHIEVEMENTS and after each sort click, so a height jump is visible. The test should record the height before clicking sort and assert it is unchanged after the click, alongside the existing ordering checks.